Dialog footer buttons (OK, Cancel and similar) are measured as an equal-width group. Today that group either sits flush against the rows above and below it, or it is held to a minimum height that fights the row layout. Dialogs need a way to give these buttons a little breathing room vertically. They also need a choice of whether the measured height is a floor or only the width is fixed. The result should survive DPI, text and font changes.

An existing overload of `Bind(Type, SimpleButton[], bool, bool)` already makes a group of buttons equally wide. It hooks each button's HandleCreated, TextChanged and FontChanged to remeasure, and returns the measure action. It says nothing about vertical margins, and it seems to leave a measured height in each button's `MinimumSize`. Footer rows need two more controls. One is a vertical inset of 4 logical pixels above and below each button, keeping the existing left and right margins. The other is an option to clear the minimum height so the row can size the buttons' height itself. I'll add an overload taking an `IEnumerable<SimpleButton>` plus `verticalPadding` and `minimumHeightForViewportButtons`. I won't fold this into `MeasureGroup`'s `logicalMargin`, because that replaces the whole margin, not only top and bottom. Changing the existing `Bind` would also affect every current caller.

The new overload calls the existing `Bind` first and then subscribes its own handlers to the same three events. Handlers for one event fire in subscription order, so my adjustment always runs after remeasuring and is not undone by it. The padding goes through `LogicalToDeviceUnits`, so it scales with DPI. I assign `Margin` and `MinimumSize` only when they differ, to avoid needless layout passes. The returned action does measure-then-pad, so callers who remeasure by hand get both. Tests should pin that after a text or font change the buttons remain equal width, keep the 4-logical-pixel top and bottom margins with the side margins unchanged, and have a minimum height of 0 when the flag is off.